The shim wrappers for MyWebClient, and the other authentication shims beside them, wrap every delegate passed to the shim runtime in an explicit cast to System.Delegate. That includes the constructor shim, the per-instance GetWebResponse shim and the type-wide GetWebResponse shim. The casts add nothing, because the values are already delegates. They make long registration lines even harder to read next to the comments that explain which overload each one targets. I want these registrations written without the redundant casts, with no change to which members are detoured or how they behave.

Each property setter in this shim class hands its delegate to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. Each one first casts the delegate explicitly to System.Delegate. For the MyWebClient constructor, the value goes in as is, with a null instance so every construction is detoured. The per-instance GetWebResponse setter first passes value through FakesExtensions.Uncurrify, which adds the MyWebClient parameter, and then scopes the shim to this.Instance. The type-wide GetWebResponse setter passes value with a null instance. The parameter types WebRequest and IAsyncResult select the asynchronous overload. The cast wraps both the plain values and the Uncurrify results.

None of these casts is needed. value is a delegate-typed property value, and Uncurrify returns a delegate, so both convert implicitly to System.Delegate at the call site. The cast only adds parentheses and length to lines that are already very long. I am removing the casts and leaving every other argument alone: the declaring type, the instance or null, the method name, the return type and the parameter type lists. Overload selection and scoping therefore stay exactly as they are. I am not reworking the calls into helpers or restructuring them, because the aim is readability with an identical call.

One point to check: if a setter ever passes something typed as object or a non-delegate, dropping the cast would stop it compiling. It would not change behaviour silently. In these setters the arguments are delegates, so the implicit conversion applies. Overload resolution on the ShimRuntime methods could in principle shift if an overload took a more specific delegate type. That still needs a look, but the target method and type arguments stay fixed, so I expect the same overload to bind.

The same pattern appears in the sibling shim classes for NetworkAuthentication, CustomAuthentication and BasicAuthentication. I am applying the same cleanup there, covering constructors, getters, ToString and the Apply shims with MakeByRefType parameters, so the files stay consistent. For tests, the existing shim-based tests should keep passing unchanged. In particular, one check should cover each case: a constructor shim applies to all instances, an instance GetWebResponse shim affects only the wrapped client, and the type-wide one receives the client as its first argument.